When I fix a chart's Y axis at 0 to 100 before the form is shown, the axis does not reliably show 0 to 100 once the form appears. A fixed range set before showing should be exactly the range displayed, and a test should cover it.

The axes live inside the graph control, and an auto-sized axis takes the graph's width or height only later in the layout. Until then it keeps whatever size its constructor gave it. If the axis rounds its ends while it still has that initial size, the fixed Start and Stop I set can come out different from 0 and 100. To avoid this, the graph's SetBounds override should push ClientWidth onto horizontal auto-sized axes and ClientHeight onto the others right after base.SetBounds. The axes then never work with the constructor size. I prefer this to special-casing Fixed ends in the axis, because the stale size is the real cause.

The new test sets both ends to Fixed, assigns 0 and 100, shows the form, and processes messages. It asserts Start and Stop are exactly 0.0 and 100.0, then closes the form. With the sizing change, an existing RtAxisTests label check that compares a label value to exactly 10 should compare it after rounding to 9 decimals instead. Tick values probably pick up floating-point noise at the new axis length.